The "unmark" action in the product instruction grid only clears marks on rows that are currently highlighted, so marked rows that aren't selected stay marked. Unmark should clear every mark in the list. Changing the subfolder should also refresh the report the normal way, not just swap in a fresh view.

Right now the unmark handler loops over productInstructionFlexGrid.SelectedItems and unmarks each ProductInstructionInfo it finds there. The comment says outright that marked rows that aren't highlighted stay marked. I want the loop to go over every item the grid is bound to, not just the selected ones. The ItemsSource is a Classes.CustomCollectionView, so I'll cast it and walk its SourceCollection. Walking the view itself could skip rows that are filtered out, which would leave hidden marks behind. The cast assumes ItemsSource is always that type, and it probably is, since GetInitialCollectionView builds it. The existing type check on ProductInstructionInfo stays as is.

In the subfolder handler, setting ItemsSource straight to GetInitialCollectionView() skips whatever else UpdateReport does. Calling UpdateReport keeps both paths the same. I still need to check that UpdateReport rebuilds from the full list, so marks still clear as the comment says. A test should mark several rows, highlight only one, unmark, and find no marks left, including on rows hidden by a filter.